Connecting to a CH4 device fails or misreads its configuration on a PC whose regional settings use a decimal comma, such as German. The device reports values like "1.5" with a decimal point, and these are parsed according to the PC's culture. Reading the device's configuration parameters should give the same numbers whatever culture the machine runs under, so connecting works the same on a German system as on an English one.

ParseConfigFileParameterValue<T> turns the device's text values into float, int, uint or double with the plain TryParse overloads. Those overloads use the current culture. Under de-DE the period is the group separator, not the decimal separator, so a value like "1.5" probably either fails to parse or parses as fifteen. The failure path in that method, or the wrong value, then breaks Connect. The device's text format is fixed and does not depend on the host, so the fix is to parse with CultureInfo.InvariantCulture. I considered changing the current culture around the parse, but that is thread-global state and leaks if something throws. Parsing explicitly keeps the fix inside this one method.

For float and double I pass NumberStyles.Float | NumberStyles.AllowThousands, which matches the default style of the old overloads, so accepted input stays the same apart from the separators. For int and uint I pass NumberStyles.Integer, again the old default. Only the four listed types are handled; any other T still returns default(T) without an error. The doc comment claims current-culture behaviour and must be rewritten. In the test, the existing Ethernet connect case should run Connect with CurrentCulture set to de-DE and restore the original culture in a finally block, so other tests are not affected. Its assertion that Connect returns true then checks that the simulator's decimal values survive a decimal-comma culture.